The temporary SQL connections used for connection checks are built by pasting the server and database names into a text template. A name with a semicolon, equals sign or quote gives a broken connection string or the wrong settings. Any valid name should work.

Today both places that open a temporary SqlConnection build the string by hand: "Server=" + server + ";Database=" + database plus Trusted_Connection and Application Name. Nothing escapes the values. A server or database name containing ';', '=', quotes or braces either fails to parse or is read as extra keywords, so the check fails or connects with the wrong settings. I will have SqlConnectionStringBuilder build the string instead. I set DataSource, InitialCatalog, IntegratedSecurity = true and ApplicationName = "GarneRel", which mean the same as the old keywords. The builder quotes values where needed, which is better than writing my own escaping.

One edge case needs a look. The builder may throw on a null server or database, where concatenation produced an empty value, so I should check what callers pass in. A test should use a database name containing a semicolon and a quote, and assert that parsing the resulting string returns the exact same DataSource and InitialCatalog.